When a score request times out or is aborted, the score screen fails instead of showing its connection-error message. The top-score callback and the send-score callback both crash, so the error label never appears and the error navigation never runs. The player should see "Probleme de connexion" with a short reason. A second problem: if the top-score list is answered more than once, rows pile up in the grid, or a build still in progress keeps adding rows. The table should show only the latest list.

Both score callbacks, the top-list one and SendPlayerScoreResponse, handle a null response by reading req.Exception.Message. That assumes a null response always carries an exception. BestHTTP leaves Exception null when a request times out or is aborted, so the handler throws a NullReferenceException before it can set uiErrorLabel, activate it, or call gotoOnError.Next(). I'll compute an error string once, using the exception's message when there is one and "no response" otherwise. Both the log and the label will use it, so the label reads "Probleme de connexion :\nno response" in the timeout case. The same null guard is needed in the download manager, the registration check and the score registration callbacks, because they read req.Exception the same way.

On the table: the success path starts UpdateScoreTable as a coroutine that adds rows with frame waits between them. Nothing clears old rows first, and nothing stops an earlier build. I'll call ClearScoreTable before starting the new coroutine. ClearScoreTable will begin with StopAllCoroutines so a half-finished build stops adding rows. I prefer this to tracking a single Coroutine handle because this behaviour seems to run no other coroutines that must survive. That is worth confirming. Destroy only takes effect at the end of the frame, so old rows disappear then, while the new build's first row is added at once, before its first frame wait.

A test should point requests at a listener that accepts connections but never answers, with a short timeout. It should then check that GetTopScoreList ends in the error object becoming active with exactly the "no response" label text, and that SendPlayerScoreRequest also reaches the error path.